In the load-import code, the percentage read from a load's "pos" field is stored in a local variable called `node`, which suggests a node reference rather than a position along the member. Two transaction blocks also assign the result of `SketchPlane.Create` to a variable `m` that nothing reads. Clean this up so the code reads correctly and gives no unused-variable warnings, with no change in behaviour.

When a load sits partway along a member, the code looks up the member's two end nodes, converts them with `SeldeZaNodeHandler.ConvertNode`, and reads `load["pos"]` into a double named `node`. It then scales the member vector by `node / 100` and adds the result to the start point. The comment already explains that pos is a percentage along the member. The name `node` is wrong because a node id is used just above it, so a reader could easily mix the two up. I'm renaming it to `position` in both places. The arithmetic stays exactly the same.

In both transactions, `var m = SketchPlane.Create(doc, level.Id);` keeps a value that is never used afterwards. I'm not deleting the call itself, because creating the sketch plane inside the transaction is a side effect that later element creation may rely on. I'm only dropping the assignment. Keeping the two blocks consistent matters, since they look like near-duplicates for member-hosted and node-hosted loads. Nothing outside these blocks should need to change. A regression check is enough: a member from (0,0,0) to (8,0,0) with pos 25 should still resolve to (2,0,0), and each transaction should still create one sketch plane.